Diagnostic capture merges the caller's context entries in more than one place, so the precedence between machine info, exception data and caller context is decided twice and is hard to follow. Caller context should be applied in exactly one place, after the captured entries.

Right now Capture builds a new dictionary from machine, user and entry application, then the exception's type, Source and Data, and then copies in the caller's context through AddEntries. The doc comment says Capture applies context last, and From also applies the caller's entries after Capture's, so context ends up merged twice. The result may be the same, but the ordering rule lives in two places. I want Capture to stop reading context and leave the caller's entries to From. I still need to confirm that From really does apply them last, so that context keeps winning over ex.Data on the same key. The context parameter stays in the signature so callers keep compiling.

With context gone, AddEntries has only one use, ex.Data, so I inline that loop and delete the helper. That loses the helper's null guard. Exception.Data is normally non-null, but a subclass override that returns null would now throw, and that is worth a glance. Tests should check three things: Capture's output contains no context keys, From's output lets a context entry override a same-key ex.Data entry, and a null Data key still becomes "".